The pre-select tip page runs on its own view model, separate from the tip allocation logic used elsewhere. Tips chosen before checkout could therefore behave differently from tips allocated later. The page should use the shared tip allocation behaviour for the order it receives.

PreSelectTipPage keeps a private PreSelectTipViewModel built from the SaleOrderDto passed into its constructor. Right after construction it checks vm.DisplayUpdateResult and, if that is null, wires a handler. Per the existing comment, the view model reports its save result as text, and any message containing "Updated" counts as success. I want the page on the shared TipAllocationViewModel instead, so tip handling lives in one place. The smallest change is to swap the field type and the constructor call and leave the page logic alone.

This only works if TipAllocationViewModel takes a SaleOrderDto and exposes a DisplayUpdateResult callback with the same text contract, so I still need to check that. I also need to check every other member the page reads from vm. A test should confirm that saving from this page still reports an "Updated" message, and that _popToRoot navigation still follows it.